The scene setup builds the UI hierarchy, but the crafting panel, the magic forge panel and the daily reward accept overlay are not put under their parent panels. Their child objects (crafted item lists, forge slots, forge result texts and image, reward text and image) sit loose in the scene. They should belong to their panels so that showing or hiding a panel also shows or hides its contents.

The setup code in GameScenes fetches each manager from the scripts dictionary by type. It calls Nest to parent child objects under a panel, as it already does for the bonus popup and the rebirth panel. After that, a Hide call deactivates the panels, popups and badges until something opens them. CraftingManager, MagicForgeManager and DailyRewardManager have no Nest calls. Their children never get parented under craftingPanelGO, magicForgePanelGO or dailyRewardAcceptOverlayGO, so hiding those roots would probably leave the children visible. I follow the existing pattern: I look up each manager the same way and pass the panel first, then its children. For the forge that means the four slot objects, itemsParentGo, and the gameObjects of the addedRunesText, forgedItemImage, forgedItemNameText and forgedItemDescriptionText components. The daily overlay takes rewardText and rewardImage, and the crafting panel takes craftedItemsParentGO.

These calls have to run before the Hide step, so that deactivating a panel cascades to its children. I still need to check whether the Hide list already names these three panels. A test should build the scene and check two things: each listed child's parent is the expected panel, and none of them is active before its panel is opened.